The game-info manager is hard to read because many locals have meaningless names: `@string`, `text`, `str`, `format`, `format2` through `format5`, `num`, and `flag`. A reader can't tell what a value holds without tracing it back to where it is set. This hurts most in the level-record description, where five format strings differ only by a trailing digit. Please rename these locals and parameters so each name says what the value means. Behaviour, saved data, and every public or internal method signature apart from parameter names must stay exactly as they are.

This class reads the save string from PlayerPrefs under `SaveInfoKey` in two places, `CheckSaveExist` and `LoadGameInfo`, and stores it in a local called `@string`. The verbatim-identifier prefix is legal, but it looks like a type keyword and tells the reader nothing. I'll call it `savedInfo` in both places so the two methods read the same way. `GetLevelRecordDesc` is the worst case. It pulls six localized strings into `str`, `format`, `format2`, `format3`, `format4` and `format5`. The numbering does not follow the order in which they are used: `format3`, the double-hit format, is applied before `format2`, the be-hit format. That makes it easy to pair the wrong format with the wrong record array.

The fix is renaming, not restructuring. I could rewrite the description builder with a StringBuilder or an interpolated template, but that would change how the string is put together. Here the goal is only readability. So I'll keep the concatenation, the line breaks, the order of lines, and the `/ 60` on the cost time. The format strings become `title`, `timeFormat`, `behitFormat`, `doubleHitFormat`, `starFormat` and `recordTimeFormat`, named after the localization keys they load. The accumulator `text` becomes `desc`.

Elsewhere the generic names hide the intent in the same way. In `ToggleSelectBuff`, `num` is the integer id compared against `buff01`/`buff02`, so it becomes `buffId`. In `SellItem` and `UnSetEquipStone`, the `flag` from the bag call says whether the item or stone was removed, so `removed` fits. In `SetEquipStone` it says whether the stone was added, so `added`. In both stone-socket methods, `num` is the gold price checked against `Infos.Gold`, so `cost`. `ReduceStone` and `AddStone` take a `num` parameter that is really a quantity, so I'll rename it to `count`. That is the only signature-visible change. It breaks callers only if they pass the argument by name, and I still need to check for named-argument call sites before I rename.

The three gold lookup helpers, `GetAddStoneGold`, `GetRubbishBoxGold` and `GetCombineStoneGold`, compute `x % 5 + 1` and append it to a localization key. That value is a tier or grade, so I'll call it `grade`. I'll leave `num2` alone in these helpers. It is just the parsed return value and is returned immediately. Renaming it adds nothing, and I want the change kept small.

The edge cases here are about not changing behaviour by accident. In `LoadGameInfo`, the saved string is read before `CheckSaveExist()` is called, and `CheckSaveExist()` reads PlayerPrefs again itself. I'll keep that order rather than tidying it. In `GetLevelRecordDesc`, the `levelId < this.Infos.recordStar.Length` guard and the empty-string fallback stay as they are. Only the names inside change. I also have to make sure no new name shadows a field or an existing local. `gold` already exists in `SellItem` and the stone methods, which is why I'm using `cost` rather than something gold-based. `count` in the stone methods collides with nothing.

Other classes get the same treatment so the codebase reads consistently. That covers the bag loader's item count, the FPS display, the `PushEvent` overloads in the event system, the input manager's event parameters, and the game-object manager's prefab/instance pairs. None of those depend on local names here, so they don't need to change together. Since nothing observable should change, a test only needs to guard the outputs. `GetLevelRecordDesc` should return identical text for a populated record, including its line order. It should still return an empty string when `levelId` is beyond `recordStar.Length`. `SetEquipStone` and `UnSetEquipStone` should still deduct gold and adjust `Infos.Stones` only when the bag call succeeds. They should still return false without touching anything when the cost exceeds the current gold.